The enemy base script uses confusing local variable names. A single letter `a` holds the random roll that picks which enemy to spawn, and elsewhere `a` holds the remaining-HP fraction for the health bar. A `Vector2` is named `v3`, which reads like a `Vector3`. This makes the spawn odds and the damage handling harder to read and review. The sibling enemy scripts are getting the same cleanup. The locals here should have names that say what they hold, and the game's behaviour must not change at all.

In the spawning code, `int a = UnityEngine.Random.Range(0,10)` drives an if/else-if chain. Below 3 spawns Enemy1, 3 to 5 spawns Enemy1_Attack, 6 to 7 spawns Enemy2, and 8 spawns Enemy2_Attack. The comment above the chain states these odds in terms of `a`. In the damage handling, when `HP<=0`, a `Vector2 v3` copies the transform position, is moved up by 0.5f, and is used to instantiate `Eff_meteorite`. In the surviving branch, `float a=HP/HPAmount` becomes the x scale of a `Vector3 v3` taken from `transform.localScale`, and that vector is applied to `HPBar`.

There is no functional bug. The need is readability. One name, `a`, means a dice roll in one method and a health fraction in another, so a reader has to re-learn it each time. The name `v3` is worse in the death branch because the variable is actually a `Vector2`. Just below, a real `Vector3` also called `v3` sits in the other branch, which invites confusion between the two.

I'll do a pure rename. The roll becomes `rand`, matching the name the boss script is adopting for its own roll. The health fraction becomes `hpPoint`, and the death-effect position becomes `v2`. The `Vector3 v3` in the health-bar code keeps its name, since there it is accurate. The chain itself also invites a broader refactor, because each branch repeats the same instantiate, SendMessage, rename and array store with only the prefab differing. I'm deliberately leaving that alone. Folding the branches or changing the bounds would mix a behavioural risk into what should be a zero-risk edit, and the odds are worth keeping byte-for-byte identical.

The things to watch are completeness and scope. Every comparison in the chain must switch to `rand`, including the compound bounds like `rand>=8 && rand<9`. The comment describing the odds has to say `rand` too, or it will point at a name that no longer exists. The final Enemy2_Defence branch is probably a plain else that never reads the variable, but I should confirm that so no stray `a` is left behind. `v2` lives only inside the `HP<=0` block and the other `v3` lives in a separate block, so the new names don't collide.

Nothing outside this file depends on these locals, since they are method-scoped. The matching renames in the boss and air-tower scripts are independent of this file. For verification, the project has to compile. A check should pin down that the spawn distribution is unchanged, with rolls 0 to 9 mapping to the same prefabs as before. It should also confirm that the meteor effect still appears 0.5 above the base on death, and that the HP bar's x scale still equals HP/HPAmount after a non-fatal hit.